The decoder definitions such as phm, qdraw, qpeg and psd still refer to the direct-rendering capability by its old member name, Dr1, and import a namespace they no longer need. They should use the renamed flag, DR1, so that the decoders compile against the updated capability enum and the decoder set stays consistent.

Today the phm decoder sets ConstGeneralCaps to GeneralCaps.Dr1 and imports Emby.Ffmpeg.Model.Common alongside Emby.Ffmpeg.Model.Enums. The capability member is now spelled DR1, so Dr1 probably no longer resolves. The fix is to reference GeneralCaps.DR1 and drop the Common using. The same edit applies to every sibling decoder that uses the flag, including qdraw, qpeg, ptx, pgm, ppm, qtrle, pictor and pgx. In psd and pixlet the flag is combined with FrameThreads, and there I change only the DR1 part. I don't add a compatibility alias for Dr1, because two names for one bit would invite drift.

Before removing the Common import, I still need to check that nothing else in each file relies on it. The doc comments still say "Dr1". The compiler won't flag them, but they are wrong now and should be updated. ThreadingCaps values stay as they are. A test should check that each decoder's general caps still contain the DR1 bit. It should also check that FrameThreads is set exactly where ThreadingCaps.Frame is declared.